The EBX type classes, including RootDriveData and RootDriveState, wrap every attribute argument in an explicit cast. Examples are (ushort)16418, (byte)4, (int)-1227617325, (uint)0 and (ushort)0. These casts add nothing: each literal already converts to the parameter type. They make the metadata hard to scan, and they leave the style uneven, because some classes already write hashes as plain literals. I want these attributes written with bare literals everywhere. The values the attributes carry at runtime, the field offsets and the field indices must stay exactly as they are.

Right now every attribute on these classes spells out its parameter types. EbxClassMetaAttribute gets a (ushort) flags value, a (byte) alignment, a (ushort) size and a namespace string. HashAttribute gets an (int). EbxFieldMetaAttribute gets a (ushort) type flag, a (uint) offset, a (System.Type) argument, a bool and a trailing (ushort). In RootDriveData that is thirteen float fields at offsets 0 through 48, and in RootDriveState there are thirteen as well. Each one repeats the same cast pattern. The casts change nothing about the compiled value, but they make up most of the characters on each attribute line, and they hide the numbers that matter: offsets, hashes and field indices.

The casts are redundant because every argument is a constant expression that fits its target type. C# converts an int constant to ushort, byte or uint implicitly when the value is in range, so the compiler does the conversion itself. The values here are well inside those ranges: 16418, 16691 and 49 for ushort, 4 and 8 for byte, and non-negative offsets up to 88 for uint. The hash values are already ints, including the negative ones such as -1227617325, so their (int) cast is pure noise. Other classes in the project already write HashAttribute with a bare literal, so this also makes the style consistent.

I don't remove every cast, though. The (System.Type)null argument stays. A bare null is less self-describing, and if EbxFieldMetaAttribute has more than one constructor, an untyped null is exactly the kind of argument that can make overload resolution ambiguous. Keeping that cast costs little and avoids the risk. Elsewhere one EbxClassMetaAttribute keeps a leading (ushort)0. I want to check whether any constructor overloads there also make a bare 0 ambiguous before I treat that case the same way. The alternative would be a blanket search-and-replace of every parenthesised type name. That is riskier than removing only the numeric casts whose target type is unambiguous.

The main edge case is overload resolution. If any of these attribute types has a second constructor that takes int where the current one takes ushort, a bare literal could bind to a different overload and quietly change what gets stored. I need to confirm the constructor signatures of EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute before I rely on the implicit conversion. The range check matters too: a value that did not fit would fail to compile, which is a safe failure, but I should still look at the largest flag values. The existing offsets, field indices and metadata sizes stay exactly as written; only the cast syntax goes.

This is not limited to this file. The same cleanup applies to the other EBX classes, such as the football, sub-world and sound-emitter types. There the field metadata already uses uint suffixes like 32u while still casting the ushort arguments. Those files should follow the same rule, leave their u suffixes alone, and keep the typeof and (System.Type)null arguments.

A test should pin down behaviour, not syntax. Using reflection, it should read EbxClassMetaAttribute, EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute from RootDriveData, RootDriveState and a few of the other touched classes. It should then assert the exact values: for example, alignment 4 and size 52 on RootDriveData, offset 48 and index 12 on radialLimit, and the negative hash on RootDriveData itself. That confirms no argument changed type or value and no different constructor was chosen. A clean build across all the touched files is the other half of the check.